In BuildingTimer's tick loop, the scratch variable that holds each building's remaining seconds is called `temp`. That name says nothing about what it holds, and the same variable serves both the upgrade countdown and the garrison countdown. Readers have to trace each assignment to understand the rounding step. Please give it a descriptive name so the intent is obvious, with no change in behaviour.

The loop runs over every BuildingData returned by iMainCityData.GetAllBuildingData(). Each time, it copies one remaining-time value into a float called `temp`. It then writes back UnityEngine.Mathf.RoundToInt(temp - _deltime). This happens for upGradeRemainTime.Value when that value is above zero. It happens for stationReduceTime when that is above zero or when stationState is BuildingStationState.HadSettled. Both uses hold the same kind of value, the seconds left on a countdown, so `remainTime` fits both. I could split it into one variable per countdown, but sharing one float is harmless because each use assigns it before reading it.

This is purely a rename of a local declared inside the method. The declaration and the four uses all change together. Nothing outside the method refers to it, so no other code needs touching. The rounding, the comparisons with zero and the level-up and reward branches stay exactly as they are. A test of the timer should show identical results before and after, for example 10 seconds left with 1.4 elapsed should still give 9. It should also show the garrison countdown still reaching zero the same way.